The drawing interop helpers in this module are hard to read and maintain. Every smart-pointer cast, container teardown, range move and aligned allocation goes through its own tiny per-type routine with an unclear name, and most of these routines do the same thing with different sizes or class descriptors. Reviewing the code or fixing a bug means hunting through dozens of near-identical bodies. I want these call sites to use a small set of shared, clearly named operations, so the module is easier to follow. Behaviour must stay exactly as it is today.

Right now each InitFromRxObject overload zeroes the smart pointer, reads the raw CDrawingRxObject and then calls a different helper: mlx, mmb, mme, mws, mxc, myy, mzn and many more. As far as I can tell each one does the same cast, only against a different class descriptor. The same pattern shows up elsewhere. Large allocations go through mod, the size-overflow path calls moc, and reference counting goes through qfi and qfj. The Tidy overloads for the map-like std types call nbe, nbf, nbg or nbh after casting the list to allocator types. Vectors are destroyed through mzc or mzi. Nothing here is wrong in behaviour. The problem is that the meaning of each call lives in a separate body a reader has to go and find.

My plan is to collapse each family onto one operation that takes the varying part as an argument. Casts become a single CastInto call that takes the class descriptor, such as ajk, lxr, bfe or ElementBaseRxClass. Vector teardown becomes DestroyVector with the element size and an optional destroyer: 32 bytes with ReleaseElement for std.hz, and 4 bytes with no destroyer for the int vector std.dj. Tree teardown becomes DestroyTree with ReleaseNodeString for gb, gd, ho and hq, and gio with a null callback for gc, ge, hn and hp. I pass function pointers and sizes rather than using C# generics. These are raw native layouts whose only meaningful traits are their byte size and how their payload is freed, so a size plus a delegate* matches them directly.

The rest is renaming. mod becomes AllocateAligned, and the 4096-byte threshold and the small-size fallback to @new stay as they are. moc becomes ThrowBadArrayNewLength, and the overflow limits for 32-, 4- and 72-byte elements stay the same. qfi and qfj become AddReference and ReleaseReference. The two QueryX wrappers cast to their base type and call the base query: oew with CDrawingDimensionBase for the angle dimension, and ogy with CDrawingDrawing for the assembly drawing. That only holds if those base queries really are what mmt and nbd did, so I need to confirm it. The mmq overload probably did only a query with no cast, so I store the result of QueryDrawingRxObject with izs directly. I still need to check that this matches the old reference-count behaviour.

The edge cases are in DestroyVector. A vector whose begin pointer is null must return before touching anything. A null destroyer must skip the element loop but still free the storage. The freed size is end-of-capacity minus begin, and all 24 bytes of the vector are zeroed afterwards, so a second Tidy is harmless. ReleaseOwned calls DestroyVector only when the owner pointer is non-zero. The int MoveRange becomes njv, which does a byte memmove of the range and returns dest plus the element count. The std.cy range goes through ConstructRange with 32 bytes and TakeContents, and the result is cast back.

Other parts of the module have to follow. The parallel helpers nyg, nyl, nyo and nyr use ConstructRange the same way, and nyj uses njv. nor now calls ReleaseElement and TakeContents. The temporary-node frees use FreeTemporaryNode with ReleaseNodeKey or ReleaseNodeString, and npn uses QueryDrawingRxObject. The unused memcpy extern goes. The old per-type helpers should be deleted once nothing refers to them, and I still need to check that no other file calls them.

Tests should pin down the following. Each InitFromRxObject overload returns the same pointer as before for matching and non-matching objects. Reference counts balance across InitRxObjectPtr and ReleaseRxObjectPtr. DestroyVector frees and zeroes both an int vector and a string vector, and returns cleanly when begin is null. Tree Tidy leaves an empty map reusable. AllocateBytes switches paths at exactly 4096 bytes and returns null for zero. Counts just past each limit throw.